The polar-to-cartesian resampler gets the output scale wrong: it gives the square output the angle axis's scale, when both axes should carry the radius scale, since the square is sized from the radius. It also leaves both images open for data access after running, even if the resampling fails. Both issues should be fixed.

Right now Execute calls BeginAccess on Input and then on Output, runs ExecuteOnData, and returns without ever calling EndAccess. Any later access, or anything that waits for access to be released, probably runs into images that are still held. I want each BeginAccess matched by an EndAccess. I'll nest try/finally blocks so Output is released first and Input last. If Output.BeginAccess throws, Input still gets released. One flat finally after both begins would miss that case. GetScaling has a separate bug. It clones the input scaling and copies Y onto X. In the input, Y is the angle and X is the radius. The square output is sized from the radius, so its pixels are in radius units, and the copy has to go the other way: X onto Y.

The file header and the comment in the image-function wrapper that calls GetScaling both describe the old direction, so I'll update them. Tests should check that the output's Y scaling equals the input's X scaling and that X is unchanged. They should also check that EndAccess runs on both images after a normal run and after ExecuteOnData throws.